Under Mono, the views' background threads sometimes draw straight on controls that are parked and hidden in the parking panel, because those controls never got a window. These controls should always be updated through the UI thread, so background threads never touch them directly.

Each view form is docked, hidden and added to pnlParking. Nothing shows it, so its handle is probably not created until it is made visible. On Mono, a control without a window answers InvokeRequired with false. The views' threads check InvokeRequired before they marshal, so they read that false as permission and draw on the control from their own thread. The fix is to force handle creation on the UI thread right after parking. Reading the Handle property creates the window, and I recurse through Controls so nested children get their windows too, since each child answers InvokeRequired for itself. I prefer this over changing every InvokeRequired check in the view code, which would mean touching many call sites.

Edge cases: a control created later, or added dynamically after parking, would still lack a handle, and that needs a look. Reading Handle on hidden forms should not show them. A test should check that after construction every parked control reports IsHandleCreated as true.